In the order-building code in EVROLIN.Data, the two groups of cart items passed to AddProductsToOrder sit in variables named shoppingItems and shoppingItems1. The names say nothing about what separates the groups, so a reader has to decode each Where clause to learn that one holds the non-members-only MBR parent items and the other holds every remaining parent item. Please give these variables names that state their purpose, so the MBR-first ordering is easy to follow and safe to change. Behaviour must stay exactly the same.

The method filters shoppingCarts twice. The first filter keeps items whose Subsystem is "MBR", whose MembersOnlyFlag is false, and whose RelatedWebShoppingCartItemId is 0 or equal to the item's own WebShoppingCartItemId. Put another way, these are top-level membership products. The comment above the filter explains why they go first: they may add non-members-only products that later items depend on. The second filter keeps the other top-level items, meaning non-MBR items plus members-only MBR items, with the same parent test. Each non-empty set goes to AddProductsToOrder with the same arguments. The names shoppingItems and shoppingItems1 hide all of this, and the "1" suffix makes the second set look like a copy of the first.

I'll rename them membershipParentItems and otherParentItems. "Parent" matches the RelatedWebShoppingCartItemId test, which excludes items tied to some other cart item. "Membership" versus "other" matches the split the comment describes. I could also pull each predicate into a named helper method, or fold the empty checks into AddProductsToOrder. Either would change the structure, and this task is only about readability with no change in behaviour. Plain renames keep the risk near zero.

Every use of each variable inside the method has to change with it: the declaration, the null and Count check, and the ToList call. I still need to confirm that neither old name appears later in the method, since any use I miss would fail to compile. The order of calls, the predicates and the arguments all stay as they are, so the existing order-building tests should pass unchanged. The one thing worth checking is that MBR parent items are still added before the other parent items.